The extension support for DRABETROExcuseRequestServices does not hang together. The chain-of-command helper's static lists are declared in two places: here they are never initialized, and elsewhere the list types name delegate types that this class does not declare. The project should build, with one consistent definition of the helper and of the handler delegate types. Registering and invoking extension handlers for every extensible operation, including getShifts_lookup, getOTPeriod_lookup and getOTNumberOfHrs, should then work without errors. Extenders depend on these hooks, so the class must compile and the lists must exist before use.

Right now this file declares DRABETROExcuseRequestServicesCoCHelper as a plain, non-partial class. It holds six static fields: getShifts_lookupList, getShifts_lookupTypeList, getOTPeriod_lookupList, getOTPeriod_lookupTypeList, getOTNumberOfHrsList and getOTNumberOfHrsTypeList. None of them has an initializer, so they start as null. Another part of the same helper declares the same six fields with initializers (new List<...>(4)), and also holds the lists for the other operations, such as checkLatenessEarlyLeaveTimesList and getExcuseSetupListForWorkerTypeList. Two non-matching declarations of one nested class, with duplicate members, cannot compile. Even if they could, this file's copies would be the null ones, and adding a handler to a null list throws.

The second problem is naming. The lists in the other part are typed with delegate names such as checkLatenessEarlyLeaveTimesDelegate, and probably getExcuseSetupListForWorkerDelegate and so on. This class declares its handler delegates under a different set of names: checkActiveLeaveEvents_Delegate, getExcuseSetups_Delegate, isLeaveExists_Delegate, and others. So the list element types point at types that do not exist. For the three lookup-style lists the mismatch runs the other way. The other part uses getShifts_lookupDelegate, getOTPeriod_lookupDelegate and getOTNumberOfHrsDelegate, but this file defines getShifts_Delegate, getOTPeriod_Delegate and getOTNumberOfHrs_Delegate. The doc comments on getShifts_Delegate and getOTPeriod_Delegate explain that they deliberately drop the trailing bool that the invoke methods take.

My plan is to make the helper here partial and remove its six field declarations, so the initialized copies in the other part are the only ones. I keep the invoke methods, such as invokeGetShifts_lookup, in this file. I considered keeping the fields here and adding initializers, removing them from the other part instead. But the other part already holds every other operation's lists in one block with a consistent capacity, so consolidating there keeps all registration state together. For the delegate types, I rename this class's declarations to the names the other part's lists expect, and keep the signatures unchanged. For the three lookup delegates I keep the existing names here, because the comments refer to them. The other part's list types then change to getShifts_Delegate, getOTPeriod_Delegate and getOTNumberOfHrs_Delegate. Several of the new names read oddly against their parameters. ApproveDelegate, for example, takes an item ref RecId, employee RecId, company and item id, and I can't tell from here why. Still, the names have to be exactly what the lists use, so I match them rather than invent my own.

Edge cases: the signatures must not change during the renames, or handlers registered through the lists will fail to convert. The parameter order is instance first, then the wrapped operation's arguments. The missing trailing bool on getShifts_Delegate and getOTPeriod_Delegate has to stay, because invokeGetShifts_lookup forwards one argument fewer. A field initializer in the other part makes the lists non-null from type load, so the invoke paths need no lazy creation.

Other code probably still refers to the old delegate names. That includes the invoke methods further down this file, any registration code, and extension classes elsewhere in the project, and all of them need a look and an update. I also need to check that every list in the other part has a matching delegate declaration after the rename, not only the two list names I can confirm.

A test should pin down several things. The project builds. Each helper list is non-null before any registration. Adding a handler of the renamed delegate type to, say, checkLatenessEarlyLeaveTimesList and getShifts_lookupList succeeds, and the type list stays parallel to it. Calling invokeGetShifts_lookup with a registered handler reaches that handler with the instance and the forwarded arguments, minus the trailing bool.